The special-folder lookup can resolve the client system, user log and public document folders, but it has no entry for a scratch or working folder. Any request for one falls through as unknown and yields nothing. Code that needs somewhere to put temporary files should be able to get a working folder path from the same lookup.

The lookup switches on EDneSpecialFolder, fills strBuffer and sets fResult for each folder it knows. An unknown value returns false with an empty strBuffer. So a caller has no way to ask for a temporary working folder here. It would have to build one itself, which spreads path logic outside the one place that owns it. I am adding a WorkDirectory member at the end of the enum so the existing members keep their values. The new case returns Path.GetTempPath() and sets fResult to true.

I am not building a subfolder under a product path such as the PublicDoc branch does. The system temp path is returned without any check that it exists, ends with a separator like the other paths, and the case has no creation step. Callers that want their own subfolder probably still need a look. A test should check that WorkDirectory gives true and a path equal to Path.GetTempPath().